When a timeshift session is switched into recording, the device ignores the file names the caller chose and always makes its own timestamped names from the profile's path and name. When the app has MP3 saving turned on, no microphone MP3 is written next to the timeshift recording. Starting a timeshift record through the live-edit command path also assumes a live-edit argument and cannot take a timeshift parameter object. Timeshift recording should honour caller-supplied names for the video and MP3 files, and write and close the MP3 side file just as normal recording does.

Today ChangeActionToTimeShiftRecordorStopRecord takes only a start time, a stop time and a window handle. In the branch that starts recording, it sets objMP4TimeShiftParam.bstrFileName for H264, or a local full file name for TS, from objProfile.strFilePath, objProfile.strFileName, a "yyyyMMddHHmmss" stamp and the REC_TYPE description. objRecordMP3Param.strFileName is built the same way. Nothing the caller prepared reaches this code. In the branch that stops recording and goes back to TIMESHIFT_STATE, only the SBE timing is reset. Neither branch touches an MP3 graph, so the microphone side file that the plain record state now produces has no counterpart in timeshift.

The caller in the device's command handling builds its arguments by casting objGraphParam directly to LIVE_EDIT_PARAM. If someone passes a timeshift state parameter carrying the wanted names, that cast fails before anything runs. So the plumbing has to change on both sides. The caller should only cast when the object really is a LIVE_EDIT_PARAM, fall back to a fresh one otherwise, and forward objGraphParam as CTIMESHIFT_STATE_PARAM. The method gains an optional parameter of that type, defaulting to null.

I make it optional rather than adding an overload. The existing no-argument path calls the method with -1, -1, 0 and should keep generating timestamped names untouched. With a null parameter every name falls back to today's expression. When the parameter is present, H264 takes objMP4TimeShiftParam.bstrFileName from it, TS takes its strFileName, and both take objRecordMP3Param.strFileName. I only choose between the passed value and the generated one; I don't merge or rewrite the caller's paths. One edge: if a caller hands in the parameter with its nested MP3 or MP4 objects null, this dereference would fail. The producer should always fill them, as the record-parameter builder does for the MP3 file name, bitrate and channel.

For MP3, I reuse StartOrStopMP3Graph, the same call the record state uses, behind m_bIsRecordMP3. On entering recording I start it with objProfile.objRecordMP3Param after the format-specific start. On returning to TIMESHIFT_STATE I stop it. Where m_bIsRecordMP3 gets set for the timeshift state still needs a look. The record state assigns it from bIsRecordMP3 in its state parameter, and timeshift probably needs the same at entry or the flag stays false. I also want to check how the H264 failure path after StartSbeMp4Record exits. The MP3 start shouldn't run after a failed record start, and a stop without a matching start must be harmless.

Related pieces move together. The record state now feeds the MP3 side-graph the bitrate and channel from objRecordMP3Param instead of the H264 audio settings. The record-parameter builder now fills those two fields. StartSubGraphMp3Record derives its output name with Path.ChangeExtension rather than chopping four characters, so names whose extension isn't three letters long no longer come out mangled.

Tests should pin down several things. When a timeshift state parameter is passed, the H264 and TS sink receive exactly its file names and the MP3 graph receives its MP3 name. Without one, names still follow the path_name_timestamp pattern. The MP3 graph starts on entering timeshift recording only when MP3 saving is on, and stops on returning to timeshift. A non-live-edit argument on the command path no longer throws.